Across the immutable collection and option types, the shared `EMPTY` and `CONST_NONE` statics are declared but never assigned, so they are null. Code that reads `TreeNodes.EMPTY`, `TreeNodePtrSet.EMPTY` or asks `TreePtr` for a "none" value gets null instead of a usable instance. These shared singletons need to be real, non-null values.

Right now `TreeNodePtrSet.EMPTY`, `TreeNodes.EMPTY` and `TreePtr.CONST_NONE` are declared static readonly with no initializer. As far as I can tell nothing assigns them, so they keep their default null. The doc comment on `CONST_NONE` says one shared instance serves every `createNone` call, so `createNone` probably hands back null. Callers that dereference it, or compare with `eq`, will then fail. I'll give each field an inline initializer. `EMPTY` calls the parameterless constructor, which probably builds an empty backing map or array. That still needs a look, because only the array-taking constructor of `TreeNodes` appears here. `CONST_NONE` calls `new TreePtr(0)`, since the comment names variant 0 as the valueless one.

A static constructor would also work. Inline initializers keep each value next to its declaration, though, and they match how the sibling types are being fixed. Two things can go wrong. The first is initialization order: an initializer must not depend on a static declared after it, such as `TYPE_HASH`. A constant is fine, but `TYPE_HASH` in `TreeNodePtrSet` is static readonly, not const, so I should check whether the constructor reads it. The second is the variant number: other types use different ones, such as `ColumnXOpt(1)` and `EVCurrentLink(2)`, so I must confirm 0 is "none" for `TreePtr`. Tests should check that `EMPTY` is non-null with zero elements and that `createNone` returns the same non-null instance every time.